Starting playback reads the two cut-off frequency boxes with the machine's culture, so a comma-decimal locale misreads "0.6". A box holding no number, such as a lone ".", throws. Playback should read a dot as the decimal point in every culture. A box with no number should fall back to the default frequency.

At play start the code refills an empty box with "0.6" or "4". It then stores the box text as the old value and fills CutOffFreq with Convert.ToDouble on each box. Convert.ToDouble follows the current culture. Under de-DE the dot is not the decimal separator, so "0.6" is misread, and a box holding just "." throws. I can't stop that by checking for emptiness. The Enter-key handlers for both boxes have the same flaw, so one helper should serve all three places. The helper parses with InvariantCulture and NumberStyles.Float. When parsing fails it writes the fallback text back into the box and returns that value.

Order matters here. I parse first and only then copy the box text into OldCutofffreq1 and OldCutofffreq2. That way a bad entry never becomes the saved "last good" text. At play start the fallbacks are the defaults "0.6" and "4". In the key handlers they are the previous values. A test should switch to de-DE, put "." in the second box and press play. It should then check that the frequencies are {0.6, 4} and that the box reads "4" again.